When a user deletes a solar panel from a roof by hand, the panel comes back: the next time the roof rebuilds, it draws the deleted panel again. A panel deleted by hand should stay gone. Panels removed along with their whole roof should not change.

Today a roof panel that leaves the document through a user delete is still registered with its parent AECRoofElement, and with its parentRoofCrease's RoofPanels. When the roof rebuilds its tree in the document, it walks those children again and puts the panel back. I'll override UpdateModified on the panel. On an ObjectDocRemoved event that is not Reactive, it removes itself from the roof with RemoveChildElement(this, false) and drops out of the crease's RoofPanels if there is a crease. It calls base first.

The reactive check matters. When the roof itself is deleted, its tree leaves with it reactively, and the panels must stay children so that undo or reinsertion brings them back whole. I'm probably right that a Reactive flag separates that case, but that still needs a look. The test should delete one of two panels, rebuild the roof, and check that only one panel remains and that the view dictionary holds no entry for the deleted one.